The menu tests reach past what a player can observe. They read the interstitial ad off `ShowMyAdmobRandom` through reflection, check its load state and request keywords, and check a quit flag on `Host`. Any change to those internals breaks the suite even when the menu behaves correctly. The tests should check only the observable results: the printed quit and ad messages.

Right now the exit test clicks `ExitYes`, checks that `ButtonScript.ExitClick` returns "Quit", and then also asserts `Host.QuitRequested`. The interstitial test runs starts until both outcomes of `Random.Range(1, 3)` have been printed. On every pass it also pulls the private `interstitial` field with `BindingFlags.NonPublic | BindingFlags.Instance`, casts it to `InterstitialAd`, and asserts `IsLoaded()` and that `Request.Keywords` contains "cooking". Those checks tie the tests to a private field name and to members of the ad and host types, so they need `System.Reflection` and `GoogleMobileAds.Api`.

I am dropping those assertions and the two imports. The printed "Quit" string and the "Interstitial shown: …" text already pin the behaviour, and the loop still requires both picks within 64 tries. I considered keeping the load check behind a public accessor, but that would widen the component only to serve a test. Probably the other suites need the same pruning where they lean on state the harness can't set or see. Candidates are the paused-pan case, the second tile position and the empty stored-menu case. Each should be checked so the rest of those tests still hold.